Two bugs to fix. Material.Clone() drops the material's ID, so a clone has the constructor default and not the original's ID. StandardFire.dYdx returns the derivative as if X were in seconds and the output in kelvin. It ignores the time offset and scaling and the temperature unit the function was built with. Both break code that relies on clones or on fire-curve slopes in user units.

Material.Clone() copies Name, Type, Emissivity, the k tables and so on. It does not copy ID, and a comment even says the clone keeps the constructor default. A clone should be a faithful copy, so I'll assign ID alongside the other fields and drop that comment. In the existing clone test I'll add ID to the compared object arrays so it is pinned down.

StandardFire.dYdx evaluates 46 / (ln10 · (8X/60 + 1)) straight on X. Y, however, takes user time and shifts it by _timeOffset and divides it by _timeScale before using it. So for a curve built in minutes and Celsius, the derivative is evaluated at the wrong point and in the wrong units. I'll map X the same way Y does. By the chain rule the result is then multiplied by _tempScale and divided by _timeScale, giving user temperature per user time. An additive temperature offset such as the 273 for Celsius does not affect the slope. I'll probably keep the analytic form rather than switching to numerical differencing. The test should compare dYdx(30) on the minutes/Celsius curve against a central difference (Y(30.01) − Y(29.99)) / 0.02 to a few decimals.